Several methods in the SVSecurity class use placeholder local names such as flag, str1, str2, dictionary, dictionary1, dictionary2 and nullable. These names say nothing about what they hold. That makes RemoveUser and the GetObjectCanDoAction and GetObjectCanESign overloads hard to read and review. This matters most where two paths or two dictionaries sit side by side. Please give these locals names that describe their contents. Behaviour, public signatures and the DrasaLin attributes must stay exactly as they are. The goal is only that the next person reading or changing the permission lookups can follow them without decoding the names.

RemoveUser first logs off the current user if the trimmed names match. It then decides what to return: while ViewerTagManager.IsRunning the service decides; false if ProjectSettingsHandler.Users is null or has at most one entry; otherwise SecurityHandler.removeUser decides. That result sits in a local called flag. In the four permission methods, two overloads each of GetObjectCanDoAction and GetObjectCanESign, the same pattern repeats. Each builds a .gra path under Paths.GraphicsPath and a .tplt path under Paths.TemplatesPath, with separators replaced by '/'. It picks the .gra path if that file exists and reads the named section through PermissionHandler.ReadObjectsSecurityConfig. It then copies the non-null key/value pairs for the object into a LocalSecurityConfig. The multi-profile overloads also collect results into a dictionary keyed by profile name.

The only problem is naming. str1 versus str2 hides which path is the graphic and which is the template. dictionary1 and dictionary2 in the same method are easy to swap by mistake. nullable describes the type, not the meaning. The comments already explain intent ("the .gra file ... wins", "an unknown object yields an empty dictionary"), but the code does not match their vocabulary.

I will rename locally and consistently across all five methods. flag becomes removed. str1 and str2 become graphicPath and templatePath. The object-security lookup result becomes objectsSecurity in every method. The returned per-profile map becomes profilePermissions. nullable becomes permission. Using the same names in all four lookup methods makes their shared structure obvious. I considered pulling the path choice and the copy loop into a shared helper, since the code clearly invites it. I am leaving that for later so this change stays purely mechanical and easy to verify. A helper would also bring design questions, such as where it lives and how the section name is passed, that deserve their own review.

Because every change is a rename of a method-local variable, nothing outside these methods is affected. The DrasaLin attribute strings, parameter names and return types stay untouched, so callers that bind by those names are unaffected. I still need to check that each new name does not shadow or clash with any other local or field in the same scope. permission must not collide with permissionConfig or permissionConfigArray. It doesn't, because those names differ. I must also make sure every use of each old name is replaced inside its method. A missed one would fail to compile rather than silently change behaviour, so the compiler is a useful backstop.

The edge cases keep their current behaviour. A null profile still returns false before any file is read. An unknown object still returns false or an empty dictionary. Entries with a null key or value are still skipped. A duplicate ProfileName still throws from Dictionary.Add. I am not changing any of that here.

For tests, existing coverage of these methods should pass unchanged. If coverage is thin, useful checks include these:
- The .gra file is preferred over the .tplt file when both exist.
- The .tplt path is used when the .gra file is missing.
- Half-filled entries are ignored.
- The multi-profile overloads return an empty dictionary for an unknown object.
- RemoveUser returns false when one user or fewer is configured and the viewer is not running.